NF-e generation has several small faults that cause rejected or wrong XML. A time-zone setting entered as a positive number produces a malformed offset. The contingency timestamp (series 900) has no UTC offset. Referenced model-01 invoices lose every zero in their series and number, so "010" becomes "1". Recipient phone numbers are cut to 10 digits, which breaks 11-digit mobiles. A carrier whose city has no state crashes generation. All of these should produce correct values, and a missing carrier state should not throw.

I'm starting with the time zone. The configured `gsNFE_TIME_ZONE` is read as an integer and formatted into "-0{0}:00", with the value first multiplied by -1. That works only when someone enters a negative value such as "-3". If they enter "3", the result is "-0-3:00", which is invalid. Brazilian offsets are always negative, and the format string already adds the minus sign, so `Math.Abs` is the right fix. It gives "-03:00" whichever sign is entered, and I don't have to guess which convention a user meant. This matters more now because the contingency timestamp is about to depend on the same value.

For series 900, `ide.dhCont` is currently built as date plus "T" plus time, with no offset. That field is probably expected to carry one, the same way the other date-times in the document do. If `gsNFE_TIME_ZONE` is set, I append it to "yyyy-MM-ddTHH:mm:ss". If it is blank, I fall back to the "zzz" format specifier. One catch: `agora` comes from `Pegar_Data_Servidor`, so "zzz" gives the offset of the machine running this code, not the database server. Using the configured value first avoids that mismatch whenever it is set, which is why the configured value takes priority.

The referenced-invoice code is plainly wrong. `Replace("0", string.Empty)` strips every zero, and the comment even documents "1020" turning into "12". That changes which invoice is referenced. `TrimStart('0')` removes only the padding, which is what was meant. I'm rewriting the comment so it describes the new behaviour, with "010" becoming "10" and "01020" becoming "1020". Edge case: an input that is all zeros still ends up empty, the same as before. It is worth checking later whether such data exists, but that is outside this fix.

For the recipient phone, `Pegar_Esquerda(..., 10)` drops the last digit of an area code plus a nine-digit mobile. I'm raising the limit to 14, which I believe is the layout's maximum for `fone`. The call still truncates, so an overlong value can't overflow the field. This assumes `Telefone` holds digits only. If it can contain formatting characters, those would take up part of the 14 positions, and that needs a look at where the phone is stored. The foreign-address branch ("EX") is left as it is.

In the transport block, the condition reads `Cidade.UF.Sigla` after checking only `Cidade`, so a city with no UF throws before the inner `UF != null` check is reached. Changing it to `UF?.Sigla` makes `IsNullOrWhiteSpace` see null, and the block is skipped. The inner check becomes redundant but does no harm, so I'm leaving it. Tests should cover these cases. Time-zone inputs "3" and "-3" should both give "-03:00". A series 900 note should get a `dhCont` ending in the configured offset, and in the local offset when none is configured. Series "010" and number "01020" should come out as "10" and "1020". An 11-digit phone should be kept whole. A carrier city with a null UF should not throw.